A square root built with only a radicand (no index) is unusable in the editor. As soon as it is asked whether it is filled, drawn, copied, clicked, navigated, edited or walked, it throws on the missing index. Such a root should act like any other element. It is filled when its radicand is filled. It draws just the radicand and copies without inventing an index. Clicks, arrow keys and typing go to the radicand. Today any tree with such a root breaks the editor as soon as the user touches it.

Right now MathRoot assumes that Index is never null. The IsFilled getter calls Index.IsFilled first. Draw calls Index.Draw at the element's own origin. Copy calls Index.Copy. HandleMouseDown calls index.HandleMouseDown before it tries the radicand. handleCommandInSubtree runs func(Index) first. DeepWalkDown walks the radicand and then the index. Any root constructed from a radicand alone, which the single-argument constructor allows, throws on every one of these paths. The comments already admit this: one says that IsFilled, Measure, Draw, Copy and DeepWalkDown all dereference the index without checking. The DeepWalkDown summary notes that GetElements does check for null and this method does not.

The cause is simply the missing null guards, so I treat "no index" as a legitimate state. The other option is to have the constructor always create an empty index element. I reject that because an empty index is not filled, so IsFilled would report an unfinished root. It would also put an empty placeholder where the user never asked for one. The approach of GetElements, which skips a missing index, already treats the index as optional. I follow the same convention. IsFilled only fails on the index when one exists. Draw, Copy and DeepWalkDown use null-conditional calls, so Copy keeps a null index rather than creating one. The mouse handler and handleCommandInSubtree substitute an unhandled CommandResult.False for the index's result, so control falls through to the radicand exactly as when the index declines the event.

Navigation needs care. With the caret Before the root, NavigateLeft normally jumps to after the index. Without an index that branch must not fire, so I add Index != null to its condition and let the command continue to whatever handling follows. NavigateRight from Before normally enters at the start of the index. With no index it should enter at the start of the radicand instead, so I fall back with index ?? Radicand. I update the nearby comment about entering from the left to say this. The path from the right already lands at the end of the radicand and needs nothing.

Measure is named in the old comment as throwing too, but I am not touching it here. I still need to confirm that it tolerates a null index before I rely on it. Saving is another open point. I expect a missing index to come out as an empty identifier, and the save path probably already handles that. I should check it rather than assume.

A test should build a root from a single leaf radicand. It should assert that the root is filled, and that its copy saves to the expected MathML with an empty index slot. It should measure and draw the root and check that only the radicand's text is drawn. A click inside the radicand should be handled and should place the selection there. Typing after the radicand should then extend its number. That covers IsFilled, Measure, Draw, Copy, mouse handling and subtree command routing together.